The referential check that counts rows in each foreign table matching a field value builds its query by pasting the raw value into the SQL text. Values with quotes or non-numeric text break the query. Separately, when the email-sending block throws, the reader it opened stays open, and later commands on the same connection can fail. Both paths should behave reliably.

Right now the loop over `ids` writes `fieldValue` straight into each "select count(*) from … where …" statement. Any apostrophe or text value turns it into malformed SQL or a different comparison. Table and column names can't be parameters, so only the value moves to `@pFieldValue`. The value is the same on every pass, so I add it once after `cmdT.Parameters.Clear()` and before the loop, not each time. I type it as VarChar, so SQL Server converts it implicitly when the key column is numeric. A value that can't convert gives a conversion error, not a syntax error. The readers opened inside the loop are handled by existing code that I still need to check.

In the email method, `drEmail` is declared inside the try, so the empty `catch (Exception ex1)` can't reach it. If anything throws mid-read, the reader stays open on `cmdT`'s connection. The try that follows probably can't run commands then. I move the declaration up, initialize it to null, and close it in the catch when it is non-null and not closed. Tests should cover a `fieldValue` containing an apostrophe, and a failure during the email read that still lets the next block query.